Stopping one sound in the SoundManager currently halts every running fade. If music is fading in or another sound is fading out, calling stop on an unrelated sound freezes those fades at whatever volume they reached. Stopping a sound should only cancel that sound's own fade. Separately, reusing an object whose AudioSource has no clip should not throw an error.

The stop path calls StopAllCoroutines on the manager before stopping the source. The fade-in and fade-out coroutines are started with StartCoroutine and their handles are thrown away, so there is no way to cancel just one of them. Every fade on every other source gets killed, and those sources are left at an intermediate volume. My fix is to keep a Dictionary keyed by AudioSource that holds the Coroutine returned by StartCoroutine. I fill it in both the fade-in and fade-out paths, and in stop I cancel only the entry for that source if one exists. Another option is a cancel flag checked inside the fade loops, but storing the handle fits the existing StartCoroutine calls more directly.

Some edge cases. A finished fade leaves a stale handle in the dictionary. Calling StopCoroutine on an already finished coroutine is probably harmless, but I should check whether the fade routines ought to remove their own entry. A fade started on a source that is already fading overwrites the old handle, and the earlier routine keeps running, so that still needs a look. Destroyed sources would also pile up as keys. On a different point, the reuse check dereferences source.clip.name without a null check, so an AudioSource with no clip throws. I'll treat a null clip as a mismatch and add a fresh source. Tests should cover two things: stopping sound A while B fades, where B must still reach its target volume, and reusing an object that has a clipless AudioSource.